In the daily reward dialog's slot setup, the local that holds each instantiated reward slot is named `gameObject`. That shadows the inherited component property of the same name, which makes the loop confusing to read and easy to misuse. It should be renamed to say what it holds, with the loop's behaviour left unchanged.

The setup loop in ZpDailyRewardDialog runs four times. Each pass instantiates m_prefabRewardSlots into a local called `gameObject`. If that is non-null, it appends the index to the clone's name, parents it under m_Grid, and resets its local position and scale. Because the dialog derives from ZpPopupDialogBase, probably a MonoBehaviour, the local hides the inherited `gameObject` property. A later edit inside that block could easily touch the clone when it meant the dialog itself, or the other way round.

I'll rename the local to `slot` and leave everything else as it is: the loop bound of 4, the null check, the name suffix, the parenting and the transform resets. A plain rename is enough here, with no restructuring and no new helper. The same kind of shadowing rename is happening in the global GUI, racing item and avatar code, so I'll keep the naming style consistent with those. There is no behaviour change, so no new test is needed. What still needs checking is that the slots keep their indexed names and grid parenting, so the GetComponentsInChildren collection after the loop finds the same children as before.